On a fresh install there is no settings file, so a user starting from an empty program folder cannot begin new text report settings. Separately, a blank row left in the List of Values grid breaks list lookups and report conversion. Both should just work.

The setup routine creates the SetFiles, InputFiles, XMLOutput, Log and Bin folders under RootDirectory, but it never creates FileSettings. Other code probably treats a missing settings file as a reason to fail or to disable "New Text Report Settings"; I still need to confirm which. I will have setup create an empty settings file. I am using File.AppendAllText with an empty string rather than WriteAllText because appending nothing creates a missing file but leaves an existing one untouched. Overwriting would wipe the settings of a user who runs setup again. The file's folder probably already exists by that point, but I should check. A save that fails validation should now leave FileSettings existing and empty. The settings test can assert exactly that, and can also assert that the menu item is enabled when the program starts without a settings file.

The ListOfValues loader reads the XML into a DataSet and calls Trim on row("ListName") for every row. A blank grid row comes back with DBNull in ListName or ListValue, and converting DBNull to a string throws. I will skip any row where either column is DBNull. A value-less entry serves no purpose, so skipping it is better than coercing it to an empty string. The conversion test should add an empty row before the real ones and still get the same values.